When the live measurement chart opens with no device selected, it should still work. It should show the recorded history stored under serial 0, which is where an unnumbered device's readings end up, as one line with no alarm limits, and it should not offer the alarm-zones toolbox button. Today this case is not pinned down and probably misbehaves.

A logger with Serial 0 can be found by the network search, and reading its measure data stores history under serial 0. After that, nothing has to be selected. SelectDevicesBySerial can be called with no serials, which leaves SingleSelectedDevice null. MeasureChartViewModel probably leans on the selected device for both the history key and the alarm limits. How it behaves with a null selection still needs a look: it may throw, or return no line at all. The intended behaviour is clear. With no selection, the chart shows the serial-0 history as a single line. With no device to supply limits, it shows no alarm zones, so ShowAlarmZonesToolboxButton is false.

Whatever the fix turns out to be, I want a regression test in DeviceTabsJobsTests. It should run against a simulator exposing one unnumbered RMS_L device with only a Temperature channel. The test finds the device through the search and checks that ReadMeasureData returns data. It then clears the selection and builds the chart from the same scope. It should pin down exactly one line in the options and a false alarm-zones button. A single channel keeps the expected line count unambiguous.